The X and Y interval multiple-subset handling in the graph code casts InputSpreadsheetTempVal to object explicitly before handing it to the data miner subset routine. The cast is redundant and triggers analyzer warnings. It should be tidied up, and behaviour must stay exactly the same.

In both the X and the Y interval branches, a local named obj is declared as object and initialised with an explicit (object) cast of InputSpreadsheetTempVal. It is then passed by ref, along with newSelectionCondition and multipleRowsState, into SupportFunctions.MultSubsetDataMinerNode. Any assignment into an object-typed local is already an implicit reference or boxing conversion, so the cast adds nothing. I drop it in both places and keep the local. The local still matters: a ref parameter of type object needs an exact object variable, so the field or property cannot be passed directly.

The generated IL should be identical, boxing included if the value is a value type, so behaviour does not change. Nothing else needs touching. No new test is needed; the existing tests that cover the X and Y multiple-subset paths should keep passing.